Level 31 is laid out so that its only swap leaves the board with no move at all. The game must not hang in that state. It should show the "no more match" banner, reshuffle to a playable board and stay in play. This needs a test.

Level 31 spells out every piece in its layout file. Its single legal move, swapping 8 5 with 8 6, completes three reds at the top of column 8. The pieces that drop in there have no matching colour beside them, so after the one swap the board has no match left. That makes it a natural, deterministic fixture for the dead-board path. I don't need to rig a random board or reach into internals to reach that path. The checker should spawn NoMoreMatch under ChessboardChecker, reshuffle, and keep GameState at InGame. Whether the reshuffle code really guarantees a move still needs a look.

I'll write the test with Player.OnMap(30), tapping LevelStarBtn31 and then the tip's PlayButton. First I assert that hint returns exactly "swap 8 5 8 6", which shows the layout is what I think it is. Then I make that swap. After it I assert three things: the NoMoreMatch(Clone) child exists, hint again starts with "swap" so a move exists after the reshuffle, and the state is still InGame rather than a lose or settlement state.